In OverviewPageCache, the field that holds the BepInEx root path is called `_plugins`. The name suggests it points at the plugins folder, but it holds the whole BepInEx root, and that root is what the inventory-change check matches against. The misleading name makes the path filtering easy to misread or "fix" wrongly. Rename it to match what it holds, with no change in behaviour.

At startup the cache sets `_plugins` from `FullRoot(BepInEx.Paths.BepInExRootPath)`. The change classifier then treats a path as an inventory change when it starts with that prefix, compared case-insensitively, and the name contains ".dll", is "manifest.json" or "manifest.json.old", or matches the other cases that follow. So the prefix is really the BepInEx root, not the plugins folder. The mismatch is probably deliberate: DLLs and manifests outside the plugins folder, such as in patchers, probably should count too. I could point the field at the plugins path instead so it matches its name, but that would quietly narrow what counts as an inventory change. Renaming it to `_bepInExRoot` keeps the behaviour and makes the intent readable.

The field is private, so only its declaration, the assignment in the start routine, and the `StartsWith` check need updating. I should still search the file for any other reads of it. Nothing functional changes, so existing behaviour tests are enough. A useful check is that a ".dll" change directly under the BepInEx root, outside the plugins folder, still registers as an inventory change.